The numeric text boxes in the scale configuration screens no longer build against the current DorteTor AdvUIControls library. Their designer code still sets AdvUITextBox.DataType to old enum names such as RealNumber, Numeric, Int, Float, Decimal, IntType and UnsignedInteger. Every designer file needs to compile again, and each field must keep its input behaviour: integer-only where it was integer, decimal where it was decimal.

In this panel, pTxtMin (bound to PARAM_PESMIN, default "20") uses DataTypeEnum.RealNumber, and pTxtCapacity (bound to PARAM_MAX, default "20000") uses DataTypeEnum.Numeric. Across the other forms I see Int, IntType, UnsignedInteger, Float and Decimal used for the same purpose. The AdvUITextBox.DataTypeEnum I have to target now offers two values, NUMERIC and NUMERIC_DEC. So I map every integer-like name to NUMERIC and every fractional name to NUMERIC_DEC. Here that makes the minimum weight NUMERIC_DEC and the capacity NUMERIC. I keep the decimal split rather than folding everything into NUMERIC, because fields like sensitivity, initial tare and correction need a decimal point.

UnsignedInteger on uiTextBoxWeight becomes NUMERIC. Whether NUMERIC still blocks a minus sign, and whether the MinValue/MaxValue properties cover that, still needs a look. Bindings, defaults, MaxLength and layout stay untouched. Other designer files that reference the old names must change in the same pass, or the build fails. A test or manual check should confirm that each box accepts a decimal point only where intended, and that defaults like "20" and "20000" still validate.